Three test classes each carry their own private copy of the same helper. It finds the open message box and clicks Yes or OK. The copies differ only in which button labels they accept. I want one shared helper that every test uses, so that a fix or change to message-box handling is made in one place.

Today ExportTests has its own Besvara, GameFileTests has SvaraOK and StartDataTests has SvaraJa. Each one walks Application.OpenForms and skips any form whose type name is not "MessageBoxForm". It then clicks the first button whose text, with "&" stripped, matches a fixed label. Besvara accepts "Yes" or "OK", SvaraOK accepts "OK" and SvaraJa accepts "Yes". I'll move this into a single module-level Besvara that takes a ParamArray of accepted labels. Each timer then says which answers it wants, so I don't need another overload per combination.

The Export test needs both "Yes" and "OK" because its flow shows a question and then a closing note. It passes both labels. The other two pass one label each. The behaviour stays the same: it clicks the first matching button and returns, and it does nothing when no message box is open. After the move, all three test classes should still pass without hanging on an unanswered dialog.